The terminal's colour code uses the bare numbers 0, 1 and 2 to mean "default", "palette index" and "direct RGB". The meaning is written down only in comments, on the colour struct's Kind field and on the view's resolvers, and the renderer repeats the magic numbers in several places. That makes the rendering code hard to read and easy to break if the encoding ever changes. I want every place that builds or tests a colour's kind to use names instead of literals. Rendering must not change at all.

Right now TermColor stores Kind as a byte. Its factories pass the raw values 0, 1 and 2, and IsDefault compares against 0. In the view, ResolveFg and ResolveBg switch on c.Kind with arms 0 and 1 and a discard arm for direct RGB. The cell-colour code checks c.Fg.Kind == 0 and c.Bg.Kind == 0 to choose the scheme default foreground, or a null background that OnRender skips. The XML comment on the resolvers also says "Kind 0" and "Kind 1". Nothing is broken. The issue is that the encoding is implicit and repeated in places that can drift apart.

I'll add named constants for the three kinds and use them in both files. Kind stays a byte so the struct layout, Equals and the Palette/Index trick of storing the index in R are untouched. Switching to a real enum is an option, but it would touch every constructor call and comparison. Byte constants, probably declared const so they remain valid switch case labels, keep the change purely cosmetic. The resolvers keep the discard arm for RGB, exactly as now, so any unexpected kind value still falls through to direct RGB. I'll also update the comments to use the names.

Tests should confirm that the behaviour is identical. A default colour resolves to the scheme foreground or background. A palette colour reads _paletteColors at its clamped index. An RGB colour returns its components. A default background still yields null unless the cell is inverted. Other users of Kind elsewhere in the project still need a look for leftover literals.